In the shop and reward UI templates, locals holding localized text have vague names like text, str, str1 or temp. This makes it hard to tell what each value is for. Rename them to describe their role, with no change in behaviour.

In LimitedEditionBoxTemplate._SetButtonText, a local named text is filled from localization key "62" when status is 0 and key "50218" when status is 1. It is then assigned to the UILabel under _buyBtn's "Label" child. The name text is easy to confuse with that UILabel's text property. It also doesn't say what the string is for. Here the string is the buy button's caption, so I'll call it buttonText. That is the name I'm also using in VipGiftTemplate._SetButtonText and TheFirstChargeRewardTemplate._BindItem, so the parallel methods read the same.

This is a rename only. The switch stays the same, and so do the keys and the empty-string default for other status values. Any status other than 0 or 1 still produces an empty label. There is no logic to test. Compiling and a quick check that the buy button shows "buy" or "sold out" as before is enough. I should search for stray uses of the old name, though inside this method it is local.